Speed values written with a dot in mover commands, such as "Crate, Near, 0.5, 0.5", are not read reliably on every machine. The parse depends on the player's system locale. Speeds and prompt delays from script strings should parse the same everywhere, so scripted movement and timing behave consistently.

Today ObjectMover reads the optional base, movement and acceleration speeds with a plain float.TryParse. PoltrManager reads its ring delay the same way. With no culture given, the current culture decides what "0.5" means. On a machine whose culture uses a comma decimal separator, the dot text may fail to parse, so the default speed is kept. Or it may be read as 5, since plain float.TryParse also allows thousands separators. Either way the parse does not depend only on the script text. I would normally pick the invariant culture. Because scripts may already use commas, I will instead turn every dot into a comma and parse with NumberStyles.Float under the fixed "fr-FR" culture. That way both spellings work, and the result does not depend on the machine. The same fix goes into the delay parse in PoltrManager.

The test adds a "Near" position at -5 and moves the crate there with speeds written as 0.5. The crate starts at -6, so the move is only one unit to the right. After 60 steps it asserts x lies between -5.6 and -5.4, which shows the slow speed was actually applied. Then it waits for the move to complete within 100 steps.